In the calendar creator form (Dodatkowe_KreatorK), the load routine and the cleanup routine never run. The form opens without the setup that OnFormLoad is meant to do, and the temporary k.cherry file under the settings base path is left behind after the form closes. The 100% and 500 zoom buttons should also respond to clicks again. Other forms in the project have the same fault, with form-level handlers that are not hooked to their events. The form should initialise on open and clean up on close.

OnFormLoad and DeleteTempFile in this form are plain private subs with no Handles clause. Unless something calls AddHandler for them, which I still need to check, Load and FormClosed never reach them. As a result, IsLoaded and the 1-based lookup tables are never set up, and k.cherry stays on disk. The two zoom handlers do have Handles clauses, but they name btn_100 and btn_500. I need to confirm against the designer that those controls are now declared WithEvents as Zoom100Button and Zoom500Button. If they are, the current clauses do not compile or hook anything.

I will add Handles Me.Load and Handles Me.FormClosed rather than wiring events in a constructor. The neighbouring handlers already use Handles, such as nud_Zoom.ValueChanged and btn_Fit.Click, and the other forms being fixed at the same time use it too. Before relying on this, I must check that no AddHandler for these subs exists anywhere. If one does, each handler would run twice. For OnFormLoad that would rebuild the tables twice, and for the delete it would do a second, harmless existence check. DeleteTempFile already returns quietly when the file is missing, so closing the form before the file is ever written is not a problem. The zoom handlers only need their control names corrected, and their bodies stay as they are.

A test should cover three things. Opening the form should run the load setup. Closing it should remove k.cherry when the file exists and should not throw when it does not. Clicking Zoom100Button should set nud_Zoom to 100, and clicking Zoom500Button should run SetZoomTo200, with each click counted exactly once.